Exported data files break when a value contains the field terminator, a backslash or a line break. Such a value splits into extra fields or spills onto another line, so reading the file back or loading it into SQLite shifts columns. Values should round-trip intact, with empty fields preserved.

Today the writer joins raw values with fieldTerminator. The reader and the SQLite import path split each line with a plain Split on separator, keeping empty entries. A value holding the terminator produces too many fields, and a value holding a newline starts a bogus row. The fix is to escape in the writer: backslash first, then the terminator, then \r and \n as \r/\n letters. This matches the backslash escaping MySQL bulk load expects, so that consumer keeps working. The readers then undo it. I make the decoder a shared static on the reader so the SQLite import can call it too.

The split must only happen at terminators preceded by an even run of backslashes. A lookbehind does that: any number of escaped pairs, not preceded by another backslash. Unescaping maps \r and \n back to CR and LF and any other escaped character to itself. Empty fields must survive, because the SQLite path maps them to DBNull. Tests should round-trip values with trailing backslashes, embedded terminators, CR/LF, and empty fields.